Several local variables and one parameter in this form's code have names that say the opposite of, or nothing about, what they hold. The worst is the flag on `LoadStates`: it is called `fullStates`, yet a true value fills the short `listViewState` and loads only states whose `Control` is true. The freshness check's boolean is called `lastValue` although it means "needs re-reading". Please rename these so the code reads correctly and the next person editing it is not misled. Behaviour must not change at all.

The problem is readability, not behaviour. In `LoadStates`, the second parameter is named `fullStates`, but when it is true the method picks `this.listViewState`, and when false it picks `listViewFullState`. The loop also skips any state where the flag differs from `state.Control`. So the flag really means "load the control states". Someone reading `LoadStates(x, true)` would reasonably expect the full list, which is backwards. Renaming the parameter to `control` makes the branch and the `control != state.Control` filter say what they do.

The refresh loop has the same kind of trap. The boolean starts as "no timestamp recorded for this data type". It then becomes "the timestamp is older than `device.RefreshTime(dataType)` seconds", and when it is true `device.ReadValue` runs. Calling that `lastValue` suggests it holds a reading. `stale` matches the comment above it and the condition that follows. I keep the `lock (lastDataTypeTimestamp)` around only the lookup and leave the seconds comparison exactly as it is.

The rest is smaller. `status0` in the constructor path becomes `status`. Before I do that I should check that no other `status` is in scope in that method or class in a way that would shadow or clash. In the bit-viewer builder, `arr` becomes `items`, since it holds the `;`-split keys of the even entry. Its `Length` drives the "last item takes the paired label" choice, and the rename has to cover both the `foreach` and the `id == items.Length - 1` test. `ss` becomes `flags` for the joined string that has "bitFlag0" and "bitFlag1" stripped out and gets "0" appended when its length is odd.

I considered going further. I could flip the meaning of the `LoadStates` flag so that true means "full", or split the method in two. Either would make every caller change its argument, which risks inverting a call by mistake, and that is a behaviour change dressed as cleanup. A pure rename keeps every call site valid as long as it passes the flag by position. I still need to search the project for any caller using a named argument `fullStates:`. Such a call would stop compiling and would need updating to `control:`. Locals carry no such risk outside their own method.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. Calling `LoadStates` with true must fill `listViewState` with only `Control` states, and calling it with false must fill `listViewFullState` with the rest. External-source `RadioState` entries must still be skipped. A data type with no timestamp, or one older than its refresh time, must still trigger `ReadValue`. The bit-viewer string must still drop the markers and append "0" to an odd-length result.